The loop that builds the slide's sound-effect tree uses the shape variable `loopShape1`. The trailing "1" suggests there are several loops or shapes when there is only one, and it makes the code around the nLevel / shape Id keying harder to read. The dialog's save and drag-and-drop handlers have the same kind of names (`n1`, `sd`, `num`, `Node1`). I want these variables to have plain, meaningful names so the paired tree-building and saving logic reads clearly. The behaviour must stay exactly as it is: the same nodes, the same tags, and the same stored sounds.

The tree-building method walks `curSlide.Shapes` with a variable called `loopShape1`. For each shape it resets `nLevel` when the Id changes, and it only adds nodes for shapes whose `AdvanceMode` is `ppAdvanceOnClick`. Each node gets one of three labelling forms: the alternative text when the text is not animated by level, one node per paragraph, or the shape name alone. The shape is stored in `nd.Tag`, and the stored sound is looked up by slide Id, shape Id and level. Nothing about `loopShape1` needs the suffix, because there is no other loop shape. The name is just noise, and it sits right next to comments that explain a delicate correspondence with `btnOK` and `CreateAnimationListForShape`.

I'll rename it to `loopShape` everywhere it appears in the loop: the Id comparison, the `AnimationSettings` checks, `Name` and `AlternativeText`, and the three `nd.Tag` assignments. I'm doing a pure rename rather than restructuring the loop, for example pulling the three node-adding branches into a helper. A restructure would risk changing the node order, and `btnOK` depends on that order matching the animation list. `nObjID`, `nLevel` and `intShpNum` already carry meaning, so they stay. The values flowing into `GetAnimationSoundData` and the "Sound effect not set" comparison are unchanged.

The save path in the other file mirrors this loop, so it gets the same treatment. In `btnOK_Click` I'll rename `n1` to `node`, `sd` to `thisShape` and `num` to `nStep`. `nStep` says what the counter indexes: the step within the current shape's animation list. In the drag-drop handler, `Node1` becomes `newNode`, which avoids a near-collision with the existing `Node` variable that differs only in the digit. None of the new names may shadow an existing field or local in those methods, which I still need to confirm when renaming. One spot to watch is the `Node.Expand()` call that follows, which still has to refer to the outer `Node`.

Since behaviour should be identical, the thing to pin down is round-tripping on a slide that mixes the three cases. That slide should have a click-triggered shape with alt text animated by none, one animated by paragraph, and one with no alt text, plus a shape that is not click-triggered. The test assigns sounds, saves with OK, reopens the dialog, and checks that each node shows the same sound, with the same numbering, as before the rename. A successful build is the main safeguard. Any missed occurrence of the old names would fail to compile rather than misbehave silently.